The tutorial and credits are each covered twice in the extras tests. One version takes shortcuts: it teleports the rider onto the target or the kill zone and fires gate triggers directly. The other actually rides. The shortcut tutorial test checks grind-named objects (GrindWall, GrindGate, GrindArea), but the riding run describes footplant pads and a footplant wall, so the two no longer describe the same level. I want one test per feature that plays it by riding. It should keep every check the shortcut version made, so nothing passes only because the real route was skipped.

Right now TutorialGatesArrowsAndTargetMoveTheRestartPoint starts the tutorial and first checks the setup: the game screen is shown, the mode is Tutorial, the active scene is "tutorial", and the selected character is the tutorial rider. After that it puts the rider on the target by hand and calls Fire on Grind1/Grind2. It then calls Trigger on the coast and walltap triggers. Along the way it asserts arrow animators, audio, the restart position and objects such as GrindWall, GrindGate and GrindArea. TutorialRunOpensEachGateByRiding covers the same gates by steering, planting, coasting and tricking, but of the gates' effects it checks only the restart point. The credits side has the same split. CreditsSpawnALineChunkEachAndTheKillZoneReturnsToTheMenu teleports the rider into the KillZone, and CreditsRunPassesTheLinesBeforeTheKillZone rides there.

The problem is that the shortcut tests don't prove the level can be played. They can pass even when the route is broken, because they call the trigger components directly. The tutorial one also refers to grind-named gate objects, while the riding run's own comments talk about a footplant on each pad. Keeping two tests that describe the level differently is worse than keeping one accurate test. So I'll delete the shortcut tests and move their assertions into the riding tests, instead of fixing the object names in the shortcut version.

For the tutorial, the setup assertions go right after StartTutorial in the riding test. After Plant(6) I'll check four things: the Target animator's "collected" flag, Arrow1 collected, Arrow2 still not collected, and no CoastArea yet. That keeps the per-arrow behaviour, where a pad collects only its own arrow. After Plant(13), I'll check that the restart point is at (0, 0, 40), that FootplantWall is gone and that CoastArea now exists. At the end of the run I'll assert FootplantArea is gone, which replaces the old GrindArea check. I'm dropping the AudioSource isPlaying checks. The riding run takes more frames, so a short sound may already have finished before any assertion runs.

For credits, I'll fold the riding version into the test that already builds the chunks list and checks the chunk texts and positions. Instead of the teleport, the test asserts three things. The rider starts before chunks[1], which is probably the first text line, though I should confirm that index. chunks[8] lies before the KillZone. And holding "Move Vertical" at 1 reaches MainMenuScreen within Until's 20 limit. The existing check that gm.playerGO is null afterwards stays. Using the indexed chunks means the test no longer needs the Where/Min/Max query over FindObjectsOfType that the removed test used.

Some things go with this. "Restart_Start" has to point at the tutorial scene's own spawn point. Boot currently always adds a placeholder "Restart_Start" when a level loads. If the scene already has one, GameObject.Find could return the wrong object, and the restart-position assertions would read a transform nobody moves. So Boot should create its placeholder only when no "Restart_Start" exists, and the comment at the top of that file should say so. In the save tests, the goal-unlocks-a-rider test gets the same treatment. It stops building a hand-made level and uses the airship level's goals instead.

The tests should pin down that each gate opens only because the rider reached it. Arrows are collected one at a time. Walls and areas appear or disappear only when their gate completes. The restart point moves in the stages from the target to z 40 and then on to 100. The credits kill zone should be reached by ordinary riding past every line, ending on the main menu with no player left and no logged errors.